On the EBR form, clicking the controls button marks the residual-risk cell in the 3x3 grid with only a sunken border, and every cell keeps its own color. The chosen cell does not stand out. The selected cell should keep its original color and the other cells should turn grey, so the residual risk is easy to see.

Today the loop in Button3_Click runs over the 3x3 celdas. It sets each label's Tag to "1" or "0" and gives the parent Panel a Fixed3D border when it is the selected cell (f = fila and k = col - 1), or no border when it is not. The background colors are never touched, so all nine colored panels look the same apart from the border. To grey out the cells that are not selected, I need each panel's own color, and I need it again on later clicks, because the selection can move to a cell I greyed earlier. Setting a color without saving it first would lose it after one click.

So the first time the loop reaches a panel, I save its BackColor in the panel's own Tag. The label's Tag is already in use for the selection flag, which is why the panel's Tag is the one to use. After that, the selected cell gets the saved color back and all the others get Color.Silver, and the border logic stays as it is. A test should click twice with different inputs and check that a cell greyed on the first click gets its first color back when it is selected on the second.